The Lottie binding tests carry job-number prefixes in their method names: L1_ through L6_. These labels mean nothing to anyone reading the test list or a failure report. The rest of the project is dropping the same kind of tags. The Confetti tests lose C1_–C4_, and the demos lose "C1 explosion" and the "L1 and L2" comment. The Lottie test names should now describe only what each test checks, with no job-number prefix, so that test output reads the same way across all the bindings.

Each Lottie test method starts with a job tag and then gives a readable description. Examples are L1_ParsesACompositionFromAJsonStringAStreamAndAJSONObject and L4_FetchesJsonOrZipOverHttpAndAFailedFetchGivesAnException. The tags L1 to L6 refer to a job list that no reader of the test output has. The descriptive part already says everything. The companion changes strip the same kind of prefixes from the Confetti tests and from comments and console text in the demos, so the Lottie names should follow.

The simplest fix is to delete the "Ln_" prefix and keep the rest of each name as it is. I could rewrite the names or fold the numbers into a comment, but the existing descriptions already read well. The other files remove their tags outright instead of moving them elsewhere. Each test has a different description, so dropping the prefix should not cause any name collisions. It is still worth checking the rest of the class for a method that already has one of the shortened names.

One trace of the numbering stays on purpose. The cache test uses "l6" as its cache key string, and that is runtime data, not a label. The test only needs the key to be something the other tests do not use. Renaming it to match would gain nothing and could risk a clash. I'll leave the test bodies unchanged. If any filter, CI configuration or documentation selects tests by the L-prefixed names, it will need updating. I expect nothing does, but I'll search for "L1_" through "L6_" across the project to make sure.

Only the names change, so no new test is needed. What matters is that the same six Lottie facts are still discovered and pass under their new names. A quick look at the test runner's list of discovered tests should confirm that nothing was dropped or duplicated.